Code across the game scripts is cluttered with explicit casts that do nothing: a Transform cast back to Transform, a MonoBehaviour's own reference cast to GameObject or MonoBehaviour, an Animation cast to Animation. They make simple message sends hard to read and scan. We want these calls written plainly, with no change to how anything behaves.

In the player touch controller, FallDownSmoke and FallSmashSmoke check the sign of thisAnimTrans.localScale.x and send the left or right smoke message through ((GameObject)gameObject).SendMessage. The gameObject property on a MonoBehaviour is already a GameObject, so the cast changes nothing at compile time or at run time. It only adds noise. The same pattern appears elsewhere. Stage08Flow casts playerTrans and enemyInstance to Transform. Map_DoneButton_tk2d casts this to MonoBehaviour before StartCoroutine. PickWeaponsPanel casts panel03Anim to Animation. I'm cleaning all of them together so the codebase stays consistent.

I'll drop only the casts that are exact no-ops. Any cast that really narrows a type stays, such as the (Transform) on GetComponent(typeof(Transform)). The message names, the SendMessageOptions.DontRequireReceiver argument and the facing check all stay exactly as they are. There is no behavioral edge case. A compile check is the real test, along with a quick play-through to confirm the left and right smoke effects still fire as before.